When a new document item is inserted, its fiscal item id does not come out equal to the item number the item ends up with. The id should match the new item number on insert, so that fiscal numbering lines up with item numbering.

On insert, the code sets A1706DocumentoItemItemFiscalId from A15DocumentoItemId. The comment above that assignment says this happens before the item number is recomputed from the previous item further down. So the fiscal id gets the stale value from before that step, not the number the item actually receives. I could move the copy below the recomputation, but the comment warns that this reordering changes what gets copied, and the surrounding generated flow is fragile. The simpler fix is to compute the same value the recompute produces: A2026DocumentoItemAnteriorId plus one, cast to short. The counterpart in the other file, which sets nIsDirty_43, needs the identical change so both paths agree.

This assumes the later step really gives A15DocumentoItemId the value of the previous id plus one. I still need to check that against the recomputation code. The update path is untouched, since the assignment stays guarded by IsIns(). The cast to short could overflow at the top of the range, but the item id is formatted with 4 digits, so that probably never happens in practice. A test should insert an item after an existing one and check that the fiscal id equals the final item id. It should also cover the first item in a document, where the previous id is probably zero.